Cloning a date format info object does not give a faithful copy. The copy's caption is built from a default date instead of the original's date. Among the month-day, long-date, short-date and year-month pattern flags, only one survives on the copy, even when the original has several set. Separately, whenever a format setter rebuilds the caption, the year and quarter parts are dropped, so the caption differs from the one the constructors build. Callers that clone or adjust a format and then display its caption get wrong or inconsistent text. The clone should match its source, and every rebuilt caption should include year and quarter when those intervals take part.

Clone builds a new DateFormatInfo with an object initializer. It assigns FormatCaption first and then goes through the format properties in order, and each format setter rebuilds the caption through RefreshFormatCaption. nowDate is never copied, so every rebuild formats the default DateTime, and the copied FormatCaption is overwritten with text about the wrong date. The pattern flags are assigned through their public properties, IsMonthDayPattern, IsLongDatePattern, IsShortDatePattern and IsYearMonthPattern. Each of those setters clears the other three, so only the last true one assigned remains. On top of that, RefreshFormatCaption starts at the month part, so any rebuild loses year and quarter.

I copy nowDate in the initializer, right after FormatCaption and before any format setter runs. Initializers execute in textual order, so the rebuilds then format the source's date. For the flags I assign the backing fields isMonthDayPattern, isLongDatePattern, isShortDatePattern and isYearMonthPattern directly. That skips the mutual clearing and copies the four values as they are. I could instead reorder the property assignments or set FormatCaption last, but reordering cannot keep more than one flag true. Setting the caption last would also hide the real fault in RefreshFormatCaption. The clone's isEmpty still ends up false, and I update the comment on Clone to say so.

In RefreshFormatCaption I add the year part, nowDate formatted with YearFormat, and then a quarter part ahead of the month. The quarter label is "Q" followed by (Month + 2) / 3, which gives 1 through 4. When QuarterFormat is exactly "Q", only the label is used. Otherwise the label is followed by ", " and nowDate formatted with QuarterFormat. Each part keeps the trailing space, matching the later parts. The summary comment should now say that the caption runs from year to second in interval order.

Tests should check that a clone's caption equals the source's caption for a non-default nowDate, with Year and Quarter among the intervals. They should also check that all four pattern flags carry over unchanged when more than one is true. Quarter boundaries need cases too: January and March map to Q1, April to Q2, and December to Q4. Finally, a test should cover both the plain "Q" QuarterFormat and some other format string.